In the bag list, a plain (non-equipment) item sometimes shows the "in use" equip marker. That marker is meant only for equipment, so plain items should always have it hidden. This matters because the cells are reused by a scrolling list, and a stale marker misleads players.

For equipment, the item UI sets up the strengthen level, the best-equip mark and the in-use sprite, mSpEquipUse. For plain items the code only turns off mTrStrengthen and mTrIsBest, and sets mTrIsLock from LockType. It never touches mSpEquipUse. The class derives from BetterScrollObject, so cells are probably recycled. A cell that last showed an equipped item keeps its in-use sprite when it is refilled with a plain item. The comment even says plain items hide only the first two, which matches the bug.

I'll hide mSpEquipUse in the plain-item branch and update the comment to say all three are hidden. Resetting everything at the top of the method would also work, but it would change the equipment path for no gain. mSpEquipUse may be unassigned on some prefabs, so I'll guard it with a null check rather than assume it is there. Perhaps Utils.SetActive already handles null, but I'm not sure. A test should fill a cell with an equipped item, then refill it with a plain item and check that the in-use sprite is off.